At check-in, a type "1" customer whose customer code matches no member record breaks the flow. The card fields should fall back to empty member details, as they already do for other customers, so check-in can continue.

Today `member` starts as a new `TUMember`. It is replaced only when `SelectCheckInCustomer.CustomerType` is "1" and `CustomerCode` is non-empty, and then it is set to `SearchUMember(...).FirstOrDefault()`. If the search returns nothing, `FirstOrDefault` yields null and the empty default is overwritten. Any later use of `member` for the card fields is then probably a null dereference. The comment already says an empty `TUMember` supplies the card fields, so the missing-member case simply does not match that intent.

The smallest fix is to coalesce the lookup result back to a new `TUMember`. A separate null check or guarding every later use would repeat that fallback in several places. This way, downstream code keeps working with a non-null object, and I update the comment to cover the no-member case. I should also check whether `SearchUMember` itself can return null rather than an empty sequence. A test should run a type "1" customer with an unknown code and check that card fields come out empty without an exception.